The alliance main screen opens with nothing filled in. Its alliance name, leader, leading gang, funds, member count, notice board and member table all stay empty. The screen should show the player's own alliance so that members can see its state at a glance.

RefreshUI in GvGAllianceMainUI has an empty body, so the screen never reads any data. The GVG manager now records m_MyUnion when InitUnionData finds the union that contains the player's gang. That record is the natural source: it carries name, leader_role_name, leader_gang_name, money, memberNum, memberLimit, intro and unionMember. I fill the labels from it and show the head count as memberNum "/" memberLimit, the same format the alliance cell uses. If the player belongs to no union, m_MyUnion is null, so I return early and do not touch the labels.

For the table, I point memberList at union.unionMember, set this as dataSource and reload. Setting dataSource inside RefreshUI means any caller gets a working table. I should still check whether OnEnable sets it too, and whether RefreshUI is hooked to a refresh event the way the apply and enter screens now are. A test should load a union into the manager, enable the screen, and check each label and the row count. It should also check that a null union leaves the screen unchanged.